The button handler in the tutorial copies its string argument into a redundant local before comparing it against "Rules", "Menu", "Next" and "Back". That extra alias makes the method harder to read. I want it tidied up with identical behaviour for every button, including a null name.

In buttonPushed, the first step is resetting buttonPushProcessed to false. Then theButtonName is assigned to a local called buttonName, and every later check uses that local: the null guard and then the nested negated equality tests for "Rules", "Menu", "Next" and "Back". "Back" swaps the nav back arrow texture and decrements currentPage. The local is never reassigned, so it only adds noise. I'll compare the parameter directly and delete the local.

I'm leaving the nested if structure alone. A switch would read better, but it would be a larger change, and the goal here is a pure cleanup. The null check stays first, so a null name still does nothing beyond clearing buttonPushProcessed. A test should confirm that each of the four names triggers the same branch as before, that an unknown name does nothing, and that null does not throw. Nothing outside this method depends on the local.